The wood chipper is supposed to stay hidden until the reveal switches it on, but anything that looks it up through the shared static reference only finds it if it was active when the level loaded. A chipper placed inactive from the start goes unfound. It should be findable whether hidden or shown.

Today the static woodChipper field is set in Awake and cleared in OnDestroy. Awake never runs on an object that starts inactive, so a chipper left disabled until the reveal leaves the field null until something enables it. The test scene got around this by building the chipper active and parking it. I want to build it inactive instead, and that exposes the problem. Other scripts probably read woodChipper before the reveal.

I am turning the field into a property that calls FindObjectOfType<WoodChipperScript>(true), so inactive objects are included. Then Awake only records startZ, and the OnDestroy cleanup is no longer needed. A search on every read costs more than a cached field. Callers that read it each frame may need a look. If there are two chippers, the search returns one of them, so I am assuming there is only one. The test should build the chipper inactive, check it is found before the reveal, and check the reveal still works.